HidePanel declares its easing parameter's default through interop attributes, not an ordinary C# optional parameter. That is hard to read and pulls in an interop namespace for no real reason. The method should keep the same default easing, written as plain, idiomatic C#.

Right now HidePanel(float time, EaseType easing) marks easing with Optional and DefaultParameterValue(EaseType.easeInOutQuad). Those attributes come from System.Runtime.InteropServices, and that namespace is imported only for this purpose. It works, but it is an unusual way to express a default. It also hides intent from anyone reading the method signature, and some tooling may treat it differently from a normal default. A standard "easing = EaseType.easeInOutQuad" gives callers the same compile-time default. Call sites that pass only time keep getting easeInOutQuad. Callers that pass an explicit easing are unaffected.

Once the attributes are gone, the using for System.Runtime.InteropServices can go too. I should first confirm nothing else in the file relies on it. If other methods use the same attribute pattern, they probably deserve the same treatment, but I'll check rather than assume. A quick test can call HidePanel with just a time and confirm the panel still moves with easeInOutQuad.